The generic property-change event args classes can only be constructed by passing a RoutedEvent together with the old and new values. Callers that only have the two values, or that set the routed event later, should be able to create these args without supplying one.

Today PropertyChangedRoutedEventArgs<T> and PropertyChangingRoutedEventArgs<T> each have one constructor taking a RoutedEvent, the old value and the new value. It passes the event to the base (RoutedEventArgs or CancelRoutedEventArgs) and stores OldValue and NewValue. Anyone building these args has to name a routed event up front, even when the event is assigned afterward or when the args are used outside routing. I plan to add a two-argument overload to each class that chains to the existing constructor with null for the event. Chaining keeps the value assignment in one place rather than duplicating it. This relies on RoutedEventArgs accepting a null RoutedEvent. For the Changing variant, it also relies on CancelRoutedEventArgs accepting null, which I should probably confirm.

Other files probably move callers over to the new overload, and I still need to look at those. A test should build each class with only two values and check that OldValue and NewValue are stored and that RoutedEvent is null. For the Changing args it should also check that the cancel state starts the same as it does through the three-argument path.